When the product is installed per-machine into a custom folder outside Program Files, for example by root with /D= pointing somewhere else, the uninstaller treats it as a per-user install. The per-machine uninstall entry and the all-users Start menu shortcut are then left behind after uninstalling. The uninstaller should recognise such an install as per-machine and remove the machine-wide entry, the common shortcut and the folder. The command-line tests should cover this case, with the per-machine registry isolated per test like the per-user one.

Today the uninstaller decides allUsers only from the folder it runs from: if `dir` starts with the ProgramFiles or ProgramFilesX86 shell folder, it is per-machine, and otherwise per-user. A per-machine install into a custom folder fails both checks, so the uninstall works on the per-user side. The machine entry under the LocalMachine uninstall key and the CommonPrograms shortcut stay behind. The heuristic is simply incomplete.

I want to keep the path check and add a fallback that asks the registry. `Setup.Existing` reports whether an install exists, whether it is per-machine, and its location. If it says machine and its location equals `dir` (compared case-insensitively, to match the path checks), the install is per-machine. I could drop the path test and always ask the registry, but the path test costs nothing and still covers installs whose entry is missing or damaged. Comparing the location matters because a per-machine entry that points at a different folder must not pull a per-user copy into machine scope. I should check how `Existing` behaves when both scopes have entries. It probably prefers one of them, which could hide a match here. Any trailing-separator difference between `location` and `dir` would also break the equality, so that needs a look.

For the test, Mono keeps LocalMachine under MONO_REGISTRY_PATH. Run therefore has to point that at a folder inside the test's home, or tests would write the shared machine registry and see each other's state. The new test installs silently as root with /D= into a folder under home. It asserts that the machine values.xml and the CommonPrograms .lnk exist, then runs the uninstaller with /uninstall /S. It polls, up to 150 times at 200 ms, until the entry and the uninstaller are gone. It then checks that the entry, the shortcut and the folder no longer exist.